On Linux under Mono, the app cannot open a web page, folder or document. The attempt fails and only shows the "could not open" error. Users on Linux need these links and files to open in their default application, just as they already do on Windows.

bPrc_Stt passes its target straight to Process.Start(qTgt) and relies on the shell's default way of opening things. Under Mono on Unix that default launch does not reliably reach xdg-open, so the call probably throws. The catch block then shows the error message with the target and ex.Message. I plan to branch on Environment.OSVersion.Platform = PlatformID.Unix. In that case I call xdg-open directly, with the target as one quoted argument. On any other platform I keep the existing Process.Start(qTgt). I escape backslashes before double quotes, because doing it the other way round would double the escaped quote's backslash. That matters for URLs with quotes and for paths that contain backslashes.

The test harness starts the app under mono with a stub directory first on PATH and XDG_OPEN_LOG set. A stub xdg-open can therefore probably record what it receives. A test should open a URL or path containing a space and a quote, then check that the logged argument arrives as a single unchanged string.